The test-alarm button is meant to schedule 2400 alarms one second apart. Today only the first 55 get distinct times (0:05 to 0:59). Every later alarm collapses onto minute 1, second 0, so the stress test mostly repeats one timestamp. Each alarm should get its own successive time.

In EnableTestAlarm, sec, min, hr and hour are declared inside the for loop, with sec set to 5 + i and the others to 0 on every pass. The rollover logic further down the loop body, which the existing comment describes, can therefore carry into the minute only once. Past i = 54 it always yields min 1, sec 0, because the previous iteration's minute is thrown away. The hour branches never run.

I'll move the four counters above the loop so they carry from one alarm to the next, and have each iteration just add one to sec. Starting sec at 4 keeps the first alarm at second 5, as before. Computing min and sec straight from i is another option, but that would bypass the rollover code already in the loop. Carrying state lets that logic work unchanged. I still need to check that it resets sec to 0, not some other value, when it wraps.

pm_am and rep stay per-iteration. The updated comment should say that i = 55 gives min 1, sec 0, the last alarm lands at min 40, and hours still never change. A test should pin down those points.